The versus highlight test in the club test suite plays its match short and checks that the result is recorded for both clubs and that the club's win point moves. Today it never says who wins the shortened game, so which way the point moves and what the club's pitcher records depend on however the short game happens to end. The test should fix the outcome to a club win, with its pitcher fielding a whole half, so that the checks afterwards have a known result to test against.

Right now the highlight test runs the match through `PlayedShort()`. That helper waits for the `GamePlayScene`, then loops up to 15 times on `FramesUntil` with `TestWorld.ShortGame()` until the game is back in `MyClubScene`, and finally waits for the "VersusMatchResult" page. `ShortGame` is called with no argument, so the winner of the short game is left open. The test reads `curRank.winPoint` before playing and later checks the recorded `gameResult`. Without a fixed winner, it cannot count on the point moving one particular way, or on the club's pitcher covering a full half.

`TestWorld.ShortGame` probably already accepts an optional `myWin`, since nothing else has to change for this. So I will give `PlayedShort` an optional `bool? myWin = null` and pass it on to `ShortGame`. The null default keeps every other caller working exactly as before, still leaving the outcome open. I prefer this to adding a second helper or to hard-coding a win inside `PlayedShort`, because other versus tests may depend on the open behaviour. I will update the summary comment to say the outcome follows `myWin`.

In the highlight test I will call `PlayedShort(true)`. I will also extend the comment to say the club wins and its pitcher fields a whole half, because that is the state the later assertions rely on. The retry loop and its catch of `XunitException` stay as they are. With the winner fixed, the test can go on to pin down that `winPoint` moves for a win and that the club's result is recorded as a win with its pitcher's full half.